The XML docs on the InstallOutcome and UninstallOutcome enums are stale. They still cite the old use-case interfaces, SSE events and the LP-Setup/LP-Cleanup scripts. They should describe the current LanguagePackService behaviour so that readers and cref links are not misled.

The summary on InstallOutcome points its cref at IInstallLanguagePackUseCase.InstallAsync and says the web layer uses it to pick an SSE event. AlreadyInstalled is described as LP-Setup.ps1 exiting 0 and printing one of three "already installed" strings, mapped to an already-configured SSE event. UninstallOutcome has the same problem: its cref names IUninstallLanguagePackUseCase.UninstallAsync, and AlreadyNotInstalled is tied to LP-Cleanup.ps1. The install and uninstall paths now live on LanguagePackService. I understand those outcomes to mean nothing needed doing, so install-ocr-languages.ps1 never runs. That is for every requested pack already present on install, or none present on uninstall.

I'm only changing comments, so no behaviour changes. I'll retarget both crefs at LanguagePackService, and I need to confirm the methods exist there so the doc build doesn't warn on unresolved references. The SSE wording is probably obsolete. I'll still grep for any remaining references to the old interfaces or scripts elsewhere in the project.